In the mailbox, opening a quest letter and then an invitation leaves the letter's title, date and description on screen over the invitation. The same happens in other pairings: each page's text and controls stay visible when a different page is shown. Every part of a mailbox page, including its date, its text, the Winter Gala accept button and the Rickett gift, should appear only while that page is showing and disappear with it. Then a later invitation shows none of an earlier letter's text.

In this scene-building method the mailbox's text fields, dates, portrait and buttons are built as views on their own. As far as I can tell they are not children of the page object they belong to. The pages are LetterBack with QuestContent, the invitations such as FishingInvite and WinterGalaInvite, and RickettMail. Showing or hiding a page probably only toggles the page's own GameObject. Fields such as QuestTitle, QuestDate and QuestDescription then keep whatever active state and text they last had. After a quest letter, the letter's text stays visible over a fishing invitation.

I could make the mailbox's display code turn each field on and off along with its page. That means a growing list of SetActive calls, and it is easy to miss one. Instead I will reparent each part under the page it belongs to, at the end of building the mailbox, after QuestParts. Then Unity's hierarchy activation hides the part whenever its page is hidden. QuestContent goes under LetterBack. The title, date, description and portrait go under QuestContent. Each invitation date goes under its own invite. WitchCovenDescription goes under WitchCovenInvite. The Winter Gala accept button goes under its invite, and the button's text goes under the button. The Rickett title, date and gift go under RickettMail. SetParent keeps world position by default, so layout on screen should not shift. Sibling draw order could change, though, and the page backgrounds need to render behind their contents. That still needs a look.

The test should open the repair letter and record its title, date and description. It should then close the mailbox and advance to the day of the fishing invitation, then open that invitation. It should assert that FishingInvite is active in the hierarchy. It should also assert that no active text outside QuestItems shows any of the recorded letter strings, and that nothing was thrown.